Several UI job test classes each carry their own copy of the code that answers the "Save As" file dialog, and several carry their own copy of the administrator-login answer. The copies find the filename box in different ways. One shared way to answer these dialogs is wanted, so the tests behave consistently.

In SettingsJobTests the export test sets its own DialogHandler. The handler returns false unless the form's text is "Save As". Otherwise it puts csv into the first ComboBox whose Text is empty and calls RunningClient.Click(f, "Save"). The other job tests repeat this with small differences. One picks the ComboBox with DropDownStyle DropDown. One sets every plain ComboBox with that style. SequenceJobTests has a FileDialog that also handles "Open" and takes the last ComboBox whose exact type is ComboBox. Picking by empty Text is probably fragile if the box already holds a name.

I'll add a static AnswerFileDialog(form, path) on RunningClient that handles both "Save As" and "Open", returns false for any other form, and finds the filename box one way. This test then just passes csv to it. The repeated admin-login handlers become one SelectAdministratorTab(password) method on RunningClient. The tests should still confirm that the "export completed" message appears and that the server sees the expected READ request for today through tomorrow.